When the programmer tool runs its external command, anything the child process writes to standard error is dropped. Only standard output reaches the caller and the console. The error messages should be captured too, because those are usually what explains a failed programming run.

Right now the code starts the process with both streams redirected. It reads StandardOutput to the end before WaitForExit, stores the result in output, and prints it with Console.WriteLine. StandardError is redirected but never read. That means the tool's diagnostics disappear. It also means that if the child writes enough to stderr to fill the pipe, it can probably block while we sit waiting on stdout.

The fix is to read both streams. Reading them one after the other with synchronous ReadToEnd calls risks a deadlock, because each read can stall while the other pipe fills. So I start StandardError.ReadToEndAsync before the synchronous stdout read, then append errorTask.Result once stdout finishes, all before WaitForExit. Event-based reading would also work, but it is heavier than this needs. The combined text puts stderr after stdout rather than interleaving the two, which is fine for display. The comment needs updating to match. A test should check that text the child writes only to stderr shows up in output, and that a large stderr volume does not hang.